In the WPF shell, choosing "open the card" in the receiver list (frmAddRecievers) for a receiver that lacks its address does nothing. It should open that actor's card through OpusGlobal, as the WinForms screens do, honouring the list's edit and customer-number choices.

Today, OpenViewSubscriber.OnMessagePosted handles the link-settings message and otherwise looks up view names with ViewFor for the message type, returning when there are none. The receiver list posts an OpenCustomerUIEventArgs, and it probably has no view mapping, so the request is silently dropped. The card is not a WPF view; the WinForms screens open it through OpusGlobal. So instead of registering a view name, I check for OpenCustomerUIEventArgs before the ViewFor lookup. When it matches, I call OpusGlobal.Instance().OpenPatientByID with a new OpusActorEventArgs built from the message's actorID, actorType, setCustomerNo and activateMode, and then return.

The risk is mixing up the two boolean flags, because the two argument classes may order them differently. The test should subscribe to OpenActor, post a message for actor 7 of type CommunicationParty with flags true and false, and check that the raised args carry the same actor ID and type, ActivationMode true and SetCustomerNo false. The handler must be removed in a finally block so it does not leak into other tests. The test also depends on OpenPatientByID raising OpenActor, which I still need to confirm.